The column-master editor dialogs opened from this form are shown modally but never released once closed, so each opening leaves a form and its window resources behind. Every editor window should be freed as soon as the user finishes with it.

Both the add path and getTblColListRow build a fresh FormTblColMasterEdit and call ShowDialog. When ShowDialog returns, the form is hidden, not disposed, and the next click overwrites the formTblColMasterEdit field. That orphans the old instance, which still holds a window handle and controls until the garbage collector finalizes it. The sibling forms follow the same pattern for table, relation and trx editors. The editor comment says the dialog closes rather than disposes itself, because under Mono a modal dialog disposed from inside leaves its owner disabled. So the editor should not call Dispose on itself.

The caller disposes right after ShowDialog returns, when the owner is already re-enabled. I am keeping the field assignment and not switching to a using block, to stay close to the existing code. The same fix is needed in the other forms that open these editors, and that editor comment should say the caller now disposes. A check should confirm that opening the editor repeatedly no longer builds up undisposed forms, and that the owner stays usable under Mono.